The scripted-input handler in GameScene does needless work on every script line. It searches the scene for the "Spawner" object even for commands that never touch it, such as click, wait and look. It also parses each numeric argument twice: once to validate it and again to use it. I want the spawner looked up only by the commands that need it, and each number parsed once. The scripts must behave exactly as they do now.

Right now every script line starts with a GameObject.Find("Spawner") call, whatever the command. Only press and release use the result. For click, wait, fall/hit and look it is a wasted scene search, and in a scene without a spawner it just yields an unused null. The press branch calls Number on each coordinate twice, once in the condition and once with .Value when building the Vector3. The wait branch does the same: it checks Number(argument) >= 0F and then reparses it with .Value for the frame count. That is redundant, and the .Value calls depend on the earlier null check staying next to them.

I'll move the Find call into the press and release branches themselves. I won't keep a cached local, because doing the lookup right where it's used keeps it tied to the current scene. I'll use `is float` pattern matching so each Number result is captured once as x, y or seconds. A null result still fails the match, so a non-numeric argument still falls through to the later branches, and the wait bounds check stays at seconds >= 0F. A lifted nullable comparison already treats null as false, so nothing changes there. Tests should confirm that press with two numbers still sets Input.mousePosition and sends OnMouseDown, that wait with a negative or non-numeric argument is not taken as a wait, and that wait 0 still steps zero frames.